Several test classes each carry their own small helper for reading back the records saved in the animal table and turning them into comparable strings. One has a private helper in the export/import tests, and the delete tests have another that pulls IDs without any defined order. These copies are drifting apart. I want one shared way for any test to get the saved records, ordered by ID, as chosen fields joined with ';'. New tests should then reuse it instead of writing yet another copy, and assertions stay consistent and order-stable across the suite.

Right now the export/import test class has a private static `Rows(params string[] fields)`. It opens the database through `Harness.OpenDatabase()` and takes `TablaDatosAnimal`. It sorts the rows with `Select("", "ID")` and returns each row as the requested fields joined by ';'. A separate test class does something similar but narrower: `Ids(DataTable table)` maps `table.Select()` to each row's `ID`, cast to string. It is fed by `Saved()`, which probably reads the same saved table. The two helpers answer the same question, "what is in the database now?", in slightly different ways.

The real need is sharing. `Rows` already does the general job, so the simplest move is to lift it into `Harness` as a public static method, unchanged in behaviour, and point both classes at it. `Harness` already owns `OpenDatabase()` and other database set-up, so the helper belongs there. `Harness` needs a `System.Linq` import for the `Select`/`ToArray` projection. I could instead keep `Ids` and widen it to take fields. But then the caller still has to fetch the table first and the ordering is still unspecified, so moving `Rows` wins. I'll document it with a summary saying it returns the saved records ordered by ID, each as its fields joined with ';'.

There is one behavioural difference to check in the delete tests. `Ids` used `table.Select()` with no sort, so it relied on the table's natural row order. `Harness.Rows("ID")` sorts by ID. The expected arrays there, `"000000000001", "000000000003"` and then empty, are already ascending, so the assertions keep their meaning. They become independent of how rows happen to come back. `Ids` also cast with `(string)r["ID"]`, while `Rows` uses `ToString()`. For non-null string IDs that gives the same text. An empty table yields an empty array either way, so `Assert.Empty` still holds.

Other code has to change with it. Every `Rows(...)` call in the export/import class becomes `Harness.Rows(...)`. That covers the snapshot before exporting, the empty check after clearing, the count after the "file already exists" case, the `ID;Tec` check after importing a chosen file, and the carried-field and `Cr`/`Cebo` comparisons after the XML round trip. The private copy is then deleted. In the delete tests, both `Ids(Saved())` uses become `Harness.Rows("ID")` and `Ids` is removed. `Saved()` may still be used elsewhere in that class, so I'll leave it unless nothing else calls it. The `System.Data` import there likewise needs a look once `Ids` is gone.

Edge cases are mostly inherited. A field name not in the table throws from the indexer, which is fine in a test. Null or DBNull values come out as empty strings through `ToString()`, and the `Cr` expectations such as `"000123456701;;0"` already depend on that. Since `Rows` opens a fresh database view on every call, it always reflects what was committed. Test parallelization is disabled at assembly level, so shared database state between classes is not an added risk.

Existing tests are the check here. They should pass exactly as before, since the expected values are untouched. If anything, the delete test now pins down ID ordering explicitly rather than by accident.